The debug "+" button on the matching screen stops advancing the tips index at 8, so the newest matching tip can't be previewed from the debug panel. The button should step up to and stop at 9, so every tip can be checked during testing.

Right now the "+" handler in UIMatching clamps CustomSaveData.save_field.tipsIndex at 8: when the index equals 8 it stays there; otherwise it increments. It then starts showTipsForDebug with the new index. With a tenth tip probably added elsewhere, the clamp makes index 9 unreachable from this button. The smallest fix is to move the ceiling from 8 to 9 in the same ternary. I am keeping the equality check instead of switching to a general clamp or deriving the limit from the tips data. That keeps the debug code as simple as it is today, even though the limit is still hard-coded.

I still need to look at the matching tips content and showTipsForDebug to confirm index 9 actually resolves to a tip rather than an out-of-range entry. The minus button and the normal rotation logic need the same check, in case they share this upper bound. To test it, press "+" repeatedly from 8. It should reach 9, show that tip, and then stay at 9 on further presses.